The import dialog has several rough edges. When the grid of source columns is sorted or reordered, picking a target field for a row can map the wrong source column. The Close button does not reliably close the dialog. The status line after an import says "N rows imported" even though N is only the number of rows read from the file, so users are told more than is known. The file path box is also a little too wide for the layout. Each row's choice should apply to that row's own column, Close should always close the dialog, the status message should be accurate, and the layout should fit.

In the grid's cell-change handler, the FieldExpression for the edited row is taken as `_columns[e.RowIndex]`. That assumes the grid rows stay in the same order as `_columns`. Once the user sorts the grid, that no longer holds, so the handler clears and sets mappings for a different source field than the one shown in the row. I want to look the column up by the value in the row's first cell, matching on `Field`. That is the name the row actually displays. Tying the lookup to the displayed row is more robust than keeping an index in sync with sort order. `First` throws if no column matches. Every row is probably built from `_columns`, so that should not happen, but a null in cell 0 would still fail, and I should check how the rows are filled.

The Close button currently relies on `DialogResult = DialogResult.Cancel`. That only closes the form when it is shown modally. If the dialog is opened with Show, clicking Close probably does nothing. Wiring the Click event to call `Close()` works in both cases. I still need to check whether any caller reads the Cancel result from ShowDialog, or uses the button as CancelButton. Without an explicit DialogResult, closing a modal form through Close() probably still reports Cancel, but that is worth confirming.

After `Import_Commit`, the status text reports `_rowCount` as rows imported. `_rowCount` reflects the rows read from the file, not the rows committed, and the `added` output is ignored. I will rephrase the message to say the import of the file into the chosen type finished, with the count given as rows read. The text box width drops from 420 to 380 so the row of controls fits. Tests should cover these cases: sort the grid, then change a target and confirm the correct source field is mapped; Close closes the dialog both modal and modeless; and the new status wording appears.